Player inventory and player collections each implement save and load by hand, with the same steps copied in both: save under the key, and on load clear the state, read the saved data or fall back to empty data, then restore it. The copies can drift apart. The lifecycle should live in one place, and each manager should only supply its key, its data and how to restore it.

Today PlayerInventoryManager implements ISaveable<SaveData> directly. Its Save calls SaveManager.Save<SaveData>(this). Its Load calls Clear, asks SaveManager.Load for the data, uses a fresh SaveData when that returns null, and then walks data.items to put each item back into the matching InventoryManager. PlayerCollectionManager has the same Save body and the same Load preamble; only the restore step differs. I'm adding a generic abstract base, PlayerSaveable<T>, that implements ISaveable<T> with Save and Load written once. Load clears, then calls a protected abstract Restore with the loaded data or a new T. That is why T needs the class and new() constraints. GetSaveable, GetSaveKey and Clear become abstract, so each manager marks its versions as override.

For the inventory, only the item-restoring loop moves into Restore(SaveData). Clear, GetSaveable and the "PLAYER_INVENTORY" key stay as they are. I prefer a base class to a static helper because it keeps the Clear-before-restore order fixed, so no subclass can skip it. A test should check that Load with nothing saved leaves the inventory empty even after it held items. It should also check that a Save followed by a Load gives back the same counts under "PLAYER_INVENTORY".